When a file is checked out, getting its list item through the checked-out user's context hands back an item whose SPSite and SPWeb are already disposed. Callers that use that item beyond reading values already loaded into it can fail. The returned item should stay usable.

Today, when the file is checked out, the method opens a new SPSite with `checkedOutFile.CheckedOutBy.UserToken`, opens the web by `list.ParentWeb.ID`, and returns `web.Lists[list.ID].GetItemById(itemId)` from inside nested `using` blocks. By the time the caller holds the item, its web and site are disposed. Anything that goes back to the web, such as lazy-loaded fields, updates or reaching `ParentList`, is working against a dead context.

The option the code itself suggests is keeping the `using` blocks and copying values out, but callers expect an `SPListItem`, so the fix is to stop disposing. I create the site, open the web and return the item, and I leave a comment saying the site and web stay open with the item. That gives up deterministic disposal: the site now lives until it is collected. Probably acceptable here, but worth noting. The non-checked-out paths return `list.GetItemById` and are unchanged. The same pattern exists in `DeployerHelpers` and `SharePointHelper` and needs the same treatment. The `OpenWebById` doc comment should say that the caller disposes the site. A test should update a field on the returned item for a file checked out by another user and confirm that it succeeds.